When a player opens a tile whose count is zero, its neighbours are uncovered along with it. Each of those neighbours always shows the plain clicked-tile image, even when it sits next to one or more bombs. The neighbour's own count is never shown, so the player loses information and may think a tile is bomb-free around it when it is not. Every neighbour opened this way should show the same image it would show if the player had clicked it directly. The one-ring reveal and the click counting should behave exactly as they do now.

Today, pressing a tile whose count is zero opens it, then checks each neighbour in turn. For each neighbour, the code calls getIsClicked and skips it if it is already open. Otherwise it sets the neighbour's button Content to FindResource("clickedTile"), marks it with setIsClicked(true) and increments numSuccesfullClicks. This repeats at corners such as (0,0), along the top row for columns 1 through 10, and in the other tile handlers across several files. The comments even say so plainly: an opened neighbour gets the plain clickedTile image, whatever its own count would be.

The problem is that hard-coded resource. A neighbour of a zero tile can border a bomb that the zero tile does not touch, so its true count can be one or more. Showing the blank image misstates the board. Whatever picks the numbered image when a tile is clicked directly is never reached for these neighbours.

I want one helper, NeighbourContent(row, column), that returns the image content for the tile at those indices, based on that tile's own count. Each cascade site then assigns its result instead of the fixed resource. The alternative the code suggests is to copy the number-to-image choice inline at each of the dozens of sites, or to call the neighbour's full click handler. Inline copies would multiply a block that is already heavily duplicated. Calling the click handler would change behaviour: it would expand further zeros and could count tiles twice. Neither is wanted here, because the comments commit to revealing only one ring. A helper keeps the change to one expression per site and leaves the getIsClicked guard, the setIsClicked call and the counter increment exactly as they are. The helper probably ought to reuse the existing count-to-resource mapping that direct clicks use, so both paths cannot drift apart. I need to check how that mapping is written before I decide.

Edge cases. Indices must match the button being set. Each call pairs RowR_ColumnC with (R, C), and I should keep that pairing exact, including the column 10 and 11 sites in the other files. A neighbour whose count is zero should still get the plain clicked image, so the helper must map zero to "clickedTile". These neighbours get no bomb check, because the code relies on a zero count meaning none of them holds a bomb. The helper should therefore never be asked to render a bomb. Even so, it should not crash if the underlying tile reports one. Already-open neighbours stay untouched because the guard runs first.

Beyond this file, the same substitution is needed in every other tile handler that does the one-ring open, and some of those handlers use the this.-qualified style. The comments describing neighbours as getting the plain image have to be reworded, or they will contradict the code. The helper itself has to live somewhere every handler can reach, probably on the shared window class. I still need to confirm where the partial class pieces come together.

A test should place a bomb so that a zero tile has a neighbour with count one, then press the zero tile. It should assert that this neighbour shows the image for one, while a zero-count neighbour shows the plain clicked image. It should also pin down that numSuccesfullClicks rises by exactly one for the pressed tile plus the number of neighbours that were covered. A repeated cascade over already-open tiles should add nothing, and no second ring should open.